The 2×2 downsampling loop in the thermal image encoder uses index names like iODouble, iORight, iODown and iODownRight. These names hide which are column offsets and which are row offsets, so the averaging is hard to check. Rename them so the block geometry reads clearly, with no change in output.

The loop walks output pixels by row i and column j. For each one it averages four source pixels: rows i*2 and i*2+1, columns j*2 and j*2+1. It indexes rawImage as row * width + column, divides the sum by four with integer truncation, and stores the byte at i*decWidth + j. The arithmetic is correct. The trouble is the names. "iODown" and "iODownRight" are row indices, yet "Right" reads like a column. A reader can easily suspect a row and column swap that is not there. Naming them left, right, top and bottom matches how they are used in the index expression, where top and bottom are multiplied by width and left and right are added.

I am keeping the logic, the truncating divide and its comment, and the cast exactly as they are. This is a rename only. The outputs should be byte-identical. A test that feeds a small non-square image with distinct pixel values and checks each averaged output, including a truncating case like 1, 2, 2, 2 giving 1, would lock that in. Other changes in the project still need a look for anything that depends on this behaviour.